Several member names in the main window's code are misleading or garbled, which makes the code harder to read and search. The field holding the robot status flags is called `BitArray`, which hides its purpose and collides in spirit with the framework type. Other names have odd casing or typos, such as `m_MotionNameRRx`, `EmergeIK_XYZOFFset`, `RetrieveCurrentcoodfrom_IK` and `pictureBoxCONTROLlerView`. An unused delegate declaration also lingers. These should read clearly and consistently, with no change in behaviour.

Right now the main form keeps a `Constants.Flag` field named `BitArray`. The datagram receive code ORs acknowledgement and display flags into it, such as `OnRobotCommandAck`, `OnRobotCurrentStatus` and `EmergeMotionDataDisplay`, and the tests read it to check `EnRCSR`. The name says nothing about status, so I'm calling it `StatusFlags`. The same cleanup goes for `m_MotionNameRRx`, which has a doubled R, so it becomes `m_MotionNameRx`. The start-up helpers become `UpdateFileMotionGridView` and `RxStringReg`. The IK drag helpers become `EmergeIK_XYZOffset` and `RetrieveCurrentCoordFrom_IK`. The controller picture box becomes `pictureBoxControllerView`. The top-level `crossHandler` delegate probably has no users, so I'm removing it, but I still need to search the project to confirm that.

I'm doing plain renames, not wrapping the old names in aliases or obsolete shims. This is internal WinForms code with no outside consumers. Keeping both names would leave the confusion in place. Every call site has to move together, and the compiler will flag any I miss.

The hidden trap is anything that looks members up by string. The tests fetch controls through `Get<PictureBox>(d, "pictureBoxControllerView")`, so the control's Name in the designer file and that string must agree, or the test fails at runtime instead of at build. Resource keys and any saved settings also need checking. The registry key passed as "COM Port" stays the same. Existing tests should still pass after the string updates. They pin down the renamed flags field, the motion-name array and the control lookup.